In crossword grids wider than ten columns, different cells can be treated as one. Row 1 column 12 and row 11 column 2 both end up as the same key, so a word can grab the wrong input. Each word needs its own cells in wide grids.

Right now GetCellPositions gives each letter of each word a key in _wordItemArray. It builds the key by putting the row and column numbers side by side with no separator. GetWordItemArray later looks for x + y to swap that key for the grid cell id. Without a separator the keys are not unique. Row 1 column 12 and row 11 column 2 both give "112", and every word holding that key takes whichever grid cell id comes first. A grid with 13 columns is enough to trigger this. I'll join the two numbers with "_" where the key is built. Parsing or padding would also work, but a separator keeps the keys readable and can't collide.

The lookup in GetWordItemArray has to use the same "_" join, or no key will ever match. Its doc comment, which now describes the collision, needs rewriting too. The comment on GetCellPositions should name the separator. A test should draw a 13-column grid with one word at row 1, columns 11–12 and another at row 11, columns 1–2. It should check that WordItemArray gives each word its own cell ids: "ge_1_11,ge_1_12;ge_11_1,ge_11_2".